Switching between pages in the main window, and clearing panels elsewhere in the app, only takes the old controls off the screen. The detached pages, title buttons, answer rows and configuration rows are never released, so they probably keep their window handles and resources for the rest of the session, and usage grows each time a user moves between sections. When a page or row is discarded it should actually be freed, while what the user sees stays the same: the new page fills the container, and cleared panels end up empty.

Today `ClearSubButtonPanel` calls `Controls.Clear()` on `panel_TitleContentBrowser`, and every page button handler, such as `button_Worker_Click` and the ones for examinations, results, tests configuration, questions base and handbook, calls `panel_ContainerContentBrowser.Controls.Clear()` when the container holds a `MasterControl`. In WinForms, `Controls.Clear()` only detaches children. It does not dispose them, so each discarded page probably keeps its handle and whatever it holds until finalisation, if that ever comes. That is the source of the growth.

The fix is to dispose instead of detach. Disposing a child control also removes it from its parent's collection, so there is no need for a separate remove step. I can't dispose inside a foreach because the collection shrinks as I go. For panels that may hold several children, I will loop on `Controls.Count > 0` and dispose `Controls[0]` each time, until the panel is empty. In the page handlers the container holds one page at a time, so disposing `Controls[0]` is enough, and I'll update the summary comment to say that. The guard stays as it is: nothing is removed unless a `MasterControl` is present. If a non-page control were ever first in the container, `Controls[0]` would dispose the wrong thing, so the one-page-at-a-time assumption has to hold.

The same pattern appears elsewhere, and I'll change it there too. The answer panel's confirmed clear (`panel_ContentAnswers`) and the configuration's `panel_Content` clear get the same dispose loop. The category row that deletes itself with `this.Parent.Controls.Remove(this)` should call `this.Dispose()` instead, which also takes it off its parent. Any other `Controls.Clear()` or `Controls.Remove` calls in the project still need a look to see whether the removed control is thrown away or reused. Reused controls must not be disposed.

A test should switch pages a few times and check two things: the container ends with exactly one child, and the previous page reports `IsDisposed`. Clearing the answer and configuration panels after confirming should leave `Controls.Count` at 0 with every former child disposed. Deleting a category row should leave it disposed and gone from its parent. `ClearSubButtonPanel` should still hide the title panel.